The credits scrolling code in Credits_control is hard to read because its clamping and damping checks are written as negated comparisons. Rewrite them as direct comparisons so the scroll limits and position decay read plainly, without changing how the credits scroll.

Right now, while has_been_touched is set, the update logic does two things. It clamps cumu_position against down_limit and up_limit, nudging it 0.1 back inside the range and zeroing position. It then decays position by 0.11 toward zero and snaps it to zero once its magnitude drops under 0.1. Every one of these checks is written as a negated comparison, such as not greater-or-equal. Each one has to be flipped mentally before it can be understood. I am turning each into its direct form: less-than for not greater-or-equal, and greater-than for not less-or-equal. The thresholds, the assignments and the translate calls stay exactly as they are.

For ordinary floats the two forms are equivalent. The one difference is NaN. The negated form is true for NaN, while the direct form is false. After this change, a NaN cumu_position is probably no longer clamped, and a NaN position is no longer snapped to zero. Any tests should pin down the clamping at both limits, the 0.11 decay step and the snap to zero under 0.1, so that normal scrolling stays identical.